When an object is requested through the object pool in asset-bundle mode and nothing is pooled yet, the pool is handed a freshly spawned copy instead of the bundle's prefab. The pool should get the original prefab, as it asks for, so its setup works from the source asset.

Today InstantiateFromAsset loads the asset from m_assetBundleRepo[bundleName]. If the asset is not null and is not a texture by name, it always spawns a new object at a fixed framework position. The needOrigin argument never reaches that branch. The pool path already calls InstantiateFromAsset with needOrigin set to true, and the comment next to that call describes making a new instance. So the pool asks for the origin but receives a clone, and then initialises that clone for its own use. That is the bug.

I will branch on needOrigin first and return the loaded asset itself. The texture check and the spawn then become the else path, so calls that do not ask for the origin behave as before. When needOrigin is set, a texture comes back as the asset rather than null. A missing asset still comes back as null. I also need to reword the comment at the pool call so it says the prefab itself is given when nothing is pooled.

A test should check three things in bundle mode. A pooled request with an empty pool gets the origin, not a "(Clone)". A normal request still spawns a clone. A texture requested without needOrigin still yields null.